Refreshing the template list breaks when the Templates folder is not perfectly tidy. If a template folder has no text file, or the file searches return .html and .txt files in different orders, the refresh either fails outright or pairs a template with another template's text. If any template fails to go into tblTemplates, the row count never matches the file count and the refresh keeps calling itself without end. The list should load every valid template with its own text, skip broken ones, and always finish.

Right now RefreshTemplateList reads tblTemplates and trusts it only when its row count equals the number of .html files found under Templates. Otherwise it rebuilds from disk. It walks HTML_Files and reads Text_files[i] at the same index, and both reads sit outside the try block. A folder without a .txt file therefore gives an index error or a mismatch that nothing catches. A difference in search order quietly attaches the wrong signature text to a template. After the rebuild it calls itself with no arguments. If any insert failed inside the swallowing catch, the counts still differ, the rebuild branch runs again, and the recursion has no end.

I want to keep the recursive re-read, because the display code is already in the first branch. I give the method an optional rebuilt flag and treat the table as authoritative when that flag is set, even if the counts disagree. The second pass then always displays whatever the rebuild managed to store and stops. Callers that pass nothing keep the count check as before.

For pairing, I look up the text file whose directory equals the .html file's directory with Array.Find, and I move both reads inside the try. If no text file exists, Array.Find returns null and File.ReadAllText throws. The catch skips that template and the loop goes on. If a folder holds more than one .txt, the first match wins, which probably needs a look. Tests should cover three cases: a template folder missing its .txt, which should be skipped without failing; files returned in differing order, which should still get their own text; and a failed insert, where the refresh should end after one rebuild and show the rows that were stored.